Video quality settings are now split into per-mode groups, but the player still reads a single flat set of buffer, bitrate and quality-switch values. Those flat values need to keep working and should come from the on-demand settings so playback behaves as before.

Today VideoQualitySettings exposes LoadControlType by reading through verifiedQualitySettings, and it has a VodSettings group that carries the on-demand buffer and adaptation values. Player code probably still expects flat properties on this class, such as MinBufferMs, MaxBufferMs, PlaybackBufferMs, BandwidthFraction and InitialBitrateEstimate. After the move into grouped settings, those reads no longer have a single source. I will add read-only pass-through properties that forward each value to VodSettings, with a short comment saying that the on-demand values are the ones the player reads. I prefer this to changing every caller to go through a settings group, because it keeps the change small and leaves the player's view of the class unchanged.

The types need care. The buffer and duration values are ints. BandwidthFraction and BufferedFractionToLiveEdgeForQualityIncrease are floats. These properties do nothing for live streams. Any live-specific tuning still needs to be wired up separately, and I have to check that VodSettings is filled in before anything reads it. A test should build the settings with a feature flag manager and check that each flat property equals its matching VodSettings value.